The co-op networking code identifies message types with bare numbers, such as 6 for input and 7 for hash, and hard-codes the protocol version. Nobody can tell what a number means without hunting for it, and a clash or typo between files could go unnoticed. Every message id should be named in one shared place.

In the lockstep file, Session.On(6, OnInput) and Session.On(7, OnHash) register the handlers. The sending side repeats the same literals in Session.Begin(6) for the contiguous input run and Session.Begin(7) for the state hash. Session's own handshake and ping traffic works the same way, using numbers 1 to 4, 8 and 9. None of this is checked against anything else, so whether a register call and its matching Begin call agree rests only on memory. Steam lobby kinds 1 and 2 have the same problem, and so does the hello that hard-codes protocol 2 and the "0.1.2" string.

I'll send every id through named constants on one protocol holder, Proto.MsgInput and Proto.MsgHash here, and do the same for Session's ids. A shared holder beats per-file constants because a duplicate id then sits next to its neighbour and is easy to spot. The wire bytes must stay identical, so each constant has to keep its current value. A test should confirm that input and hash frames still round-trip and that the ids are all distinct.